The tests do not check what the bottom-border picture box does when it is given a file that is not an image. It should report an error through the usual codes message, keep no picture, and leave its data state empty. This needs pinning down so that bad files never leave a half-loaded box behind.

The existing border-box test shows the box, feeds a bad number or over-long text through the `Answer` helper, and checks that the message comes back and the text is left as it was. The picture box is not covered at all. `BottomBorderPictureBox.LoadLongData` reads a file from disk, and whether it fails cleanly on a non-image file still needs a look. If it does not, a bad file could leave a picture or a state of something other than None.

I am adding this case to the same test instead of writing a new one, because it is the same behaviour: an invalid input brings up the codes message. So I rename the test to mention the missing image. For the input I use `Path.GetTempFileName`, write plain text into it, and delete the file in a finally block. The test should check three things: the answer starts with "错误|", `Picture` is null, and `DataState` equals `LongDataBoxDataState.None`.